The city map can tell the distance between two cities that share a road, but asking it for the shortest route between two cities always gives back an empty route. The route-length total depends on that route, so it is wrong too. I want the route with the least total distance, in order from start to destination, and an empty route when the destination can't be reached.

Right now GetShortestPath is a stub that returns a new empty list whatever cities it gets. The table stores 0.0 where two cities have no road, so I read a zero as "no road". The obvious shortcuts are wrong. Taking the direct road, or the route with the fewest stops, fails. So does always stepping to the nearest neighbour. In a test map of five cities, the road from 0 to 3 costs 40, going through 2 (the nearer first step) costs 35, and going through 1 costs 20. Only a full least-distance search finds 0 1 3. So I run Dijkstra over the table: a distance array, a predecessor array and a done flag for each city, relaxing from the nearest unfinished city until I reach c2 or nothing reachable is left.

In the edge cases, an unreachable c2 (such as city 4, which has no roads) ends the search with no candidate, and I return the empty list. When c1 equals c2 the route is just c1. I rebuild the route by walking the predecessors back from c2 and inserting each city into the list. The test should check that the order comes out as 0 1 3, which probably depends on Insert adding at the front. It should also check that the unreachable route is empty and that GetSmallDistance gives 20.